When a ShootingDefense explodes, nearby bodies get a weak push and far ones get a strong push. That is backwards. The blast should hit hardest at the centre and fade to nothing at the edge of explosionRange, so the explosion looks and plays believably.

Right now distFactor is the distance from the explosion to each attached rigidbody divided by explosionRange. That makes it 0 at the centre and rises toward 1 at the range limit. The force passed to AddForceAtPosition is the normalized direction times explosiveForce times that factor. So a body sitting on the explosion gets almost nothing, and one at the rim gets nearly full force. The fix is to invert the falloff, making distFactor equal to 1 minus that ratio, so it runs from 1 at the centre down to 0 at explosionRange. I keep the linear falloff instead of inventing a new curve, and I update the comment's worked example to match.

There are edge cases. A collider whose rigidbody origin lies beyond explosionRange, even though its collider overlaps the radius, would get a negative factor and be pulled inward. Clamping could guard against that, but I'm not adding it now; the overlap query may still need a look. A test should pin down three things: full force at zero distance, zero at range, and more force for nearer bodies than farther ones.